The layout ("Schaltung") management panel has several faults. When its setup runs more than once, the buttons fire their actions several times per click. Deleting the layout that is currently remembered as the selection leaves that stale id behind, so the scene reloads an empty board with no cables. After saving a new layout, the view does not move to a valid layout. Removing one cable connection can also corrupt the saved connection list when one id is a textual suffix of another. Each of these should behave correctly.

The button setup looks up eight buttons in rootSchaltungen and attaches handlers with +=. If this code runs again, for example when the panel is rebuilt or opened again, each button collects another copy of the same handler, so one click runs NeuSchaltungButtonClick or LoeschenSchaltungButtonClick several times. I am not going to add a guard flag. Instead, I detach each handler with -= right before attaching it. In C#, removing a delegate that was never attached does nothing, so the first run still works, and every later run leaves exactly one subscription. All eight buttons need this treatment, including the save and cancel buttons for both the new and edit flows.

In the delete path, the row is removed from BeleuchtungswandDB and then KontrolleSchaltplanUndEventuellUmschalten is called. The existing comment already says the weakness: playerData.schaltungAuswahl can still hold the deleted id, and then ServerDatenLaden finds no row and loads no cables. The fix is to clear schaltungAuswahl to an empty string before that check, but only when it equals the deleted id. Deleting some other layout should not disturb the current selection. I still need to confirm that the check routine treats an empty selection as "pick an existing layout or create one". That is the intent, and I will replace the comment so it describes the new behaviour.

After a new layout is inserted, nothing moves the view to it. Calling SchaltplanWechseln(0) right after the insert probably switches to the first entry in the refreshed list. I should verify which entry index 0 refers to in that method.

The connection string is a sequence of "id;" entries. Today a removal does a plain Replace of verbindungId + ";". That also matches the tail of a longer entry, so removing "5" turns "15;" into "1". I prefix the string with ";" and replace ";" + id + ";" with ";". This way only a whole entry, bounded on both sides, can match. Then Substring(1) drops the helper prefix. An empty string still becomes empty. An id at the very start is matched through the added separator. A test should pin down these cases: removing "5" from "15;5;25;" must leave "15;25;", removing the first or last entry must work, an empty list must stay empty, and a single button click after repeated setup must run its handler only once.